The PC Plug V2 window has UI tests for only part of its behaviour. Four flows have no tests: the FIT power latch followed by energy shots, the x10 range falling back to x1 when the reading overflows, the zeroing notice, and picking a wavelength (interpolated user value or fixed value). There is also a likely fault: once the background read thread ends, the check that should restart it can miss that it stopped, and readings may then never resume. These flows should be covered by tests, and readings should reliably come back after the thread stops.

The form tests already drive the window against a simulated device. They use helpers such as Open, Window, Number, Plug, Click and WaitForReading, which I take to exist from the earlier tests. Whatever is not exercised yet is where regressions hide. I want each untested flow to finish in a state where a reading is observed again, not only where the UI toggled. That makes the tests sensitive to the data path as well as to the widgets.

In the samples code, ReadDataThread is restarted when its ThreadState equals Stopped or equals Aborted. ThreadState is a bit-flag enum, and the thread is probably a background thread. If so, its state after exit is Background combined with Stopped, so neither equality check is true and the thread is never recreated. The fix is to mask the state against Stopped Or Aborted and test for a non-zero result. An equality check on IsAlive would be another option, but the mask keeps the existing intent and handles any combination of extra flags. After zeroing, the last step of the test waits for the 12.5 reading again, and that step depends on this restart working. I still need to confirm which paths end the thread.

For the FIT and energy flow, I open with ";KEFUN=8". FitCHBX should be checked, EnergyCHBX visible and PowerCHBX hidden. The test waits, with a generous timeout, for EnergyLed1 to turn red while the latched value is near 12.5. Energy mode needs a head at rest, so I plug POWER=0, wait for the lime LED, and then pause briefly before switching. After the click, the unit label must read "J". Shots of 0.8 must then latch with the LED red again.

For the range flow, the test starts at 2 W and pins the labels "0 - 40 W" and "0 - 4 W". It clicks Range10 and checks for the extra decimal with a regex that accepts either decimal separator, so locale does not break it. Raising the power to 12.5 must bring Range1 back and show the correct reading.

Zeroing is the awkward case. After the WARNING dialog is answered, the window blocks its own UI thread while it waits for the board's done bit. So ui.Run cannot be used to watch the ZeroingForm notice. Instead I poll Application.OpenForms from the test thread. I require Label1 ("working") to show first, and then Label2 with Label1 hidden. Cross-thread reads can throw InvalidOperationException, and I swallow that and retry. The poll is bounded at 10 seconds. Requiring the working label first avoids a false pass if the notice opens straight in its done state.

For wavelength, the LambdaEdit form must show its range text and the fixed buttons 2940 and 10600. A user value of 600 nm sits between the table entries 532 nm (1.02) and 625 nm (1.01). The expected reading is 12.5 times the linearly interpolated coefficient, which pins down the interpolation formula itself. When the dialog is reopened, UserLambdaBTN1 must still read "600", so the user entry is kept. Picking the fixed 2940 must use that wavelength's own coefficient of 0.975, not the interpolated one.